Copying an analysis parameters object with the copy constructor loses its stored extra data: the copy has no storage of its own, so it is unusable. The same problem occurs when the object is built from a storage. Both paths should produce an object with fully populated storage that the caller can rely on.

Right now the copy constructor copies scalar settings like PixelType, PickSize and PickTolerance but never touches the `storage` field. The constructor that reads from an IXStorage `st` sets defaults (polygon shape mode, pickSize 1, pickTolerance 3) and then walks `st.GetElements(null)` in a switch on `t.Name`. It never creates `storage` either. So any later access to `storage` on such an instance probably hits null, or at least finds nothing. I'll give both constructors a fresh `new XStorage("tmp")`. In the copy constructor I'll also copy every element from `src.storage.GetElements(null)` into it via `SetElement`. That way the copy owns its own container and doesn't alias the source's. I'm not assigning `src.storage` directly, because shared state between copies would leak edits back into the original.

One thing to watch: `SetElement` inserts the same element objects, so those are shared and not deep-cloned. I need to check whether that's acceptable. The loop also assumes `src.storage` is non-null, which the constructor change should guarantee for objects built these ways. Other constructors still need a look to see whether they initialize `storage`. A test should copy an instance whose storage holds elements, then assert that the copy lists the same element names. It should also check that adding an element to the copy leaves the source's element set unchanged, and that a storage-built instance has a non-null, empty `storage`.